When the region supports listing runs, the name shown for a run's results is taken from the last segment of its results folder path. That name does not always match the name the results tree shows, which is plan_id_user_time. The lookup should return the tree's name, so that the run's results can be found reliably.

Today `NameOf` has two branches. If `IsVersionSupportsGetListingRuns()` is true, it finds the run whose `correlationID` matches in `GetListOfRuns`, then takes `Path.GetFileName` of its `resultFolderPath`. Otherwise it finds the storage entry that contains "_" + correlationId + "_" and drops the extension. The results tree names entries plan_id_user_time, and the folder path's last segment probably does not follow that pattern in every case. So in the listing branch I build the name myself from the run record: `testPlanName`, the correlation id, `username` and `startDate`, joined with underscores.

I keep the fallback branch as it is. The fallback already yields the tree's form through the storage entry name, so only the listing branch needs work. I still need to check that `startDate` in the listing comes in the same text format the tree uses for "time". If it does not, the built name will not match. A test should give a listing run with known plan, user and start date and check that the exact joined string comes back. It should also check that a missing correlation id still throws, as `First` does now.